In 数据整理, 清除 can delete enterprises that the currently chosen condition never found. If I run 检查 under one condition, such as 3, then switch to condition 5 and press 清除, the deletion acts on the enterprises from that earlier check. Those records are not duplicates or bad data under condition 5, so good data gets removed. 清除 should only delete what a 检查 under the currently picked condition found. Until such a check has run, it should delete nothing.

Today btn_清除_Click builds its delete from Tb清空, which holds the raw result of the last 检查 click. Deletion is only skipped when that table has no rows. The radio-button handlers for conditions 2, 5, 7 and 8 only switch btn_清除.Enabled on and off; nothing else happens when the condition changes. So a check under condition 3, which never enables 清除, can still fill Tb清空. Switching to condition 5 then enables the button, and the next click deletes enterprises that condition 3 listed. The existing comment's promise that nothing is deleted before a check holds only for the very first check.

The smallest fix is to reset Tb清空 to a new empty DataTable in each of those four handlers, in the branch where the radio button becomes checked. Picking a deleting condition then throws away any earlier result, and the existing Rows.Count check turns 清除 into a no-op until 检查 runs again. I prefer this to storing which condition produced Tb清空 and comparing it at click time, because that adds state and touches the delete branches. The unchecked branches need no reset, since the newly checked handler also runs. Re-picking the same condition also clears the result, which is harmless. I also update the summary and the comment in the click handler to describe the new rule.

A test should set up a province, give one enterprise a plant code that condition 3 reports, check under condition 3, switch to condition 5, and click 清除. All enterprises in HJ must remain.